Every networked call that goes through the mod's RPC helper has to wrap the mod identifier in an explicit unsigned cast, `(uint)ModID` or `(uint)Plugin.ModID`. This happens in the ready and not-ready handshake, the host's static seed broadcast, freezing and unfreezing a player, and both diving bell button clicks. The repetition is noisy, and a call site that forgets the cast can fail or behave differently. The mod identifier should be usable as-is wherever an RPC is sent, with the same ID value on the wire as today.

Right now each RPC send casts ModID to uint before passing it as the first argument. That covers the ready and not-ready handshake through "ReadyStatusReceived", "RPC_MakeStaticSeed" (sent only when IsHost), and "RPC_FreezePlayer" and "RPC_UnFreezePlayer". Elsewhere, FakeCustomButton and CustomButton do the same through MyceliumNetwork.RPC with Plugin.ModID. The cast exists because the RPC API takes an unsigned ID. So ModID is probably declared with a different type, and every caller has to convert it.

Rather than keep the cast or add a wrapper method, I want ModID itself to carry the type the RPC API expects. That way each call site can pass it directly. So the first step is to confirm, or change, the declaration of ModID to uint. If it stays signed, dropping the casts either fails to compile or might resolve to a different RPC overload. I also need to check where the RPC handlers are registered with ModID. If that registration casts too, the cast can go there as well. Either way, the registered ID must still equal the one sent. If the numeric value were outside the uint range, the old cast would have wrapped it and a plain uint declaration would not compile. I need to keep the same effective value so peers running this build stay in step.

Every call site must change in the same step: the five here and the two in the button classes. A test should pin down that the mod ID used to send each of these RPCs matches the one used to register the receivers. It should also check that the ID value is unchanged from before.